When a battle mark is dragged and dropped, the mark is only confirmed if a cancel area exists and is visible. When the cancel area is missing or hidden, every drop counts as a cancel, so marking silently fails. The mark should be confirmed unless the drop actually lands inside an active cancel area.

Right now the drop handler in WCGGGUIWndBattleMarkDragCancel confirms through WCGUseMark.ConfirmMark only when all three hold: wnd.cancelRect is non-null, its gameObject is activeSelf, and the screen point is outside the rect. So a null or inactive cancelRect lands in the cancel branch. That is backwards. The cancel area is the thing that opts a drop into cancelling. Without it there is nowhere to cancel, so the drop should confirm. The Chinese comment on the confirm branch ("if not in cancel mode, confirm the mark") already says this.

The fix is the negation of "exists, active, and contains the point." That means confirming when cancelRect is null, or inactive, or does not contain _screenPos. I'm keeping the short-circuit order so that null is checked before activeSelf is read and before RectangleContainsScreenPoint is called. I'll also rewrite the comment above it. A test should pin four cases: a null rect confirms, an inactive rect confirms, a drop outside an active rect confirms, and a drop inside an active rect cancels.